The type used for the aggregation target passed to the Start4 and AddSubscriber overrides of the range aggregate functions is called BoxedCast. That name says nothing about its role, which makes these overrides hard to read and maintain. I want the type to carry a name that describes it as the range aggregator, with formula results staying the same.

This aggregate function, like the sum, product and max ones in FlexCel.Core, overrides Start4(double d, ref double res, bool first, BoxedCast ...) to fold one value into res. It also overrides AddSubscriber, which usually ignores the caller's targetParent and passes a fixed static target, such as SaveAssembly.ExpiresToken here, cast to BoxedCast, on to the base. The cause of the confusion is only the type's name. The logic is fine. So I am renaming the type instead of adding an alias or a thin subclass under a new name. Either of those would leave two names for the same thing.

Because these are overrides, every subclass has to change together with the base declarations. This covers both the parameter types and the casts on the fixed targets, or the build breaks. That is why the sum, product, max, AND/OR and WriteEnd-based variants all change too. The Start4 parameter in this file stays named culture, and its body is untouched. This function probably computes a minimum, and its first-flag handling stays as it is. A test should confirm the build compiles and that aggregate results are unchanged. It should include a range where every value lies on the side of 0 that would otherwise leave res at its starting value, since the first flag guards exactly that case.